In TartgetDynamicBehaviour.OnDynamicReco, the code that builds the new target object has redundant steps. The object is declared as null and then assigned, and the cube is parented twice. The method should read cleanly and behave exactly as it does today.

OnDynamicReco declares newGO as null and then, after a blank line, assigns a fresh GameObject. It then adds a target component depending on recoResult.keyType, creates a primitive cube and sets the cube's parent to newGO.transform. After setting the scale it assigns the same parent a second time and calls bindingGameObject with newGO and recoResult.KeyId. The null initialisation has no use, since nothing reads newGO before it is assigned. The second parent assignment sets the same transform again, so it changes nothing.

I will fold the declaration and construction into one statement and drop the repeated parent assignment. I keep the first assignment because it comes before localScale. Changing the parent before scaling means the scale stays a plain local value under newGO. Nothing else in the method has to change. Any check should confirm that the cube ends up as a child of newGO with local scale (1, 1, 5.4) and that bindingGameObject still receives the same object.